References to the Mivoza PDF document type in the PDF loading helpers are ambiguous: a plain `Mivoza.` prefix can resolve to a different namespace or type depending on what else is in scope. That makes builds fragile while related files are reorganised. The helpers should always bind to the intended Mivoza toolkit type. Callers should also be able to load a Mivoza document directly from a stream they already hold, using `stream.LoadMivozaDocument(logger)`.

Right now the stream and file-path overloads of `LoadMivozaDocument` and `CreateMivozaDocument` all write `Mivoza.PdfDocument`. That name is resolved by ordinary namespace lookup. With several `PriraTor` namespaces involved, one of them apparently containing a `Mivoza` segment (`PriraTor.Pdf.Toolkits.Mivoza` exists), and a `PdfDocument` type used unqualified in the same file, the dotted form can bind to the wrong thing or become ambiguous. Qualifying with `Mivoza::` forces `Mivoza` to be treated only as an alias. I still need to confirm that `Mivoza` is declared as an alias for the file. If it isn't, the `::` form won't compile, and I'll have to add the alias declaration. The rest of the solution is getting the same kind of disambiguation, through explicit aliases and fully qualified names.

I'm also making the stream overload an extension on `Stream`. That requires the enclosing class to be a static, non-generic, top-level class, which I need to check. I'll leave the `string file_path` overload as a plain static method, because an extension on `string` would attach itself to every string. The behaviour of the stream overload should stay the same: it still passes a fresh `TempFilePathGenerator` and doesn't dispose the stream. A test should call it with extension syntax and confirm that it loads. A second test should confirm that the file-path overload still returns a usable document after its stream is disposed.